A panel's inline style sets margin-left to 0px twice: once near the start and again near the end. The repetition is redundant and confusing to anyone editing the style. The rendered look should stay exactly as it is, with the margin stated once.

The control has Visible set to false, so it renders only when page code turns it on. Its Attributes["style"] is a long concatenated string that lists "margin-left: 0px" before "margin-top: 8px" and then again just before "width: 924px". The duplicate has no visual effect because the second declaration wins and both carry the same value. It is only clutter, and it invites someone to change one copy and wonder why nothing happens.

I am dropping the first occurrence and keeping the one next to width. That leaves the trailing group of margin-top, padding, margin-left and width intact, and it touches only the second string fragment. Removing the later one would also work, and it would likewise stay within the second string fragment. The computed style stays the same, so any test only needs to check that the style attribute contains margin-left exactly once with 0px. The markup this is built from probably carries the same duplicate and should get the same cleanup.